Several screens look up one record by id or by a scanned or imported number. The billing import checks service-provider numbers against orders and existing bills, the bill detail view loads its header, and the scan and forwarding screens look up a bag's batch and a waybill's destination. The code then reads columns straight off the result, for example `keyValues["BILL_NUM"] != null`. These lookups should all ask the shared query helper for the same single-row handling, so a missing or unmatched record is handled consistently instead of depending on the helper's default.

Today each of these places calls `Core.Proxy.DataRequest.QueryDictionary` with only the SQL, or the SQL plus a parameter array. The code after each call relies on a fixed contract. It indexes the result by upper-case column name and treats a null value as "no such record". In this file the bill header load leaves current field values in place when nothing comes back. The import path trims `SERVICEPROVIDER_NUMBER`, looks it up, and adds a hint and skips the row when no order matches. The duplicate-bill check tests `checkValues.Count > 0` and then `checkValues["BILL_NUM"] != null`. The helper's default behaviour probably doesn't guarantee that contract for every caller. I plan to pass the helper's existing boolean option explicitly at each single-record lookup that depends on it, rather than changing the default, which other callers probably rely on.

Passing the option per call keeps the change narrow. Only lookups that read a single row by key get it. That covers both the parameterised form and the plain-SQL form used for the service-type and waybill queries, which take the flag after the SQL string. The same pattern shows up in several view models: the FM bill screens, the client form, the scan and forwarding screens, and the order lookup by waybill. They all need the same treatment, or behaviour will differ between screens. I still need to look at what the flag does inside the helper, and whether the Count check in the duplicate-bill path still means what it should under it.

Edge cases worth a test: an Id with no header row should keep the current header values and still load the items. An import row whose trimmed number matches no order should produce the hint and leave the row out. A blank number should skip that branch. A number already on a bill should add the hint naming that bill while still keeping the row. A bag not yet in any forwarding batch should be treated as unbatched.